The loading transition screen does not fade properly. Its overlay, controls image, "Loading..." label and extra text should fade in and out with the transition's alpha, but they show at the wrong opacity or do not build at all. The fade should work as intended.

Every draw call in the transition's draw method builds its tint as new Color(255, 255, 255, this.alpha). The RGB values are 0–255 integers, but this.alpha is probably not an int. It may be a float, in which case the call resolves to the float overload. That overload reads each component on a 0–1 scale, so 255 and any alpha above 1 clamp to full white and full opacity, and the fade vanishes. If alpha is a double, the call probably does not compile at all.

I could change the field's type or build the colours with the float constructor and divide by 255. Casting this.alpha to int at each call site is smaller, and it keeps the 0–255 meaning the fade logic probably relies on. Truncating a fractional alpha is harmless, and the int constructor should clamp out-of-range values. All four tints need the same cast: overlay, controls, the "Loading..." string and the centred AdditionalText. A test should check that a mid-fade alpha gives a tint partway between transparent and opaque, not full opacity.